Reading the temporary PLU playlist file fails on systems whose path separator is not a backslash, because the folder under the common application data directory is built by joining hard-coded backslashes. The path also ends up with a doubled separator after the temp folder. The playlist location should resolve correctly on any platform, so that an existing PluPlayList.tmp for a device is found and loaded.

Right now the method builds the location by string concatenation. It takes the CommonApplicationData folder and appends "\\SyneniaPlus\\YapNetDriver\\Konfiguracja". It then adds @"\PlayListPluTmp\", then another @"\" plus Device.DeviceID, then @"\PLU". The File.Exists check and XmlDocument.Load both join the file name with yet another literal backslash. On Windows this mostly works, though the trailing backslash followed by another one leaves a doubled separator. On Linux or macOS the backslashes are ordinary characters. The result is one oddly named entry instead of nested folders, so File.Exists returns false and the playlist is silently skipped.

I plan to use Path.Combine for every step: the base with its three segments, then the temp folder, device ID and PLU. The existence check and the load call will use the same combined form, so the two cannot disagree. Since File is already used here, System.IO is probably imported, but I'll confirm that. Other places that write this tmp file, or that build paths under Konfiguracja, probably use the same backslash style and need a look so that writer and reader agree. A test should check that the resolved path has the expected nested segments with the platform separator and no doubled separator. It should also check that a PluPlayList.tmp placed there is actually loaded.